After a delivery, the page reloads the non-delivered issues, but the list of marked issues is only rebuilt in some outcomes and only after the popups and alerts close. When no issues remain, it is never rebuilt and keeps the issues that were just delivered. The marked list should always match the freshly reloaded issues, whatever the outcome, so nothing acts on stale entries.

Right now, once `GetNonDeliveredIssues` returns, `Issues` is replaced immediately, but `markedIssues` is rebuilt separately in two places. One is the success branch when issues remain, which uses `Issues.ToList()`. The other is the error branch, which uses `Issues?.ToList() ?? new List<Issue>()`. The success branch that finds no issues left goes to `PopToRootAsync` without touching `markedIssues`, so it still holds the delivered issues. Even in the branches that do rebuild it, `markedIssues` and `Issues` disagree across the awaited `PopAllPopupAsync` and `DisplayAlert` calls. The cause is that a single invariant, "reloaded cells all start marked", is applied per branch instead of where the list changes.

I'll rebuild `markedIssues` once, right after `Issues` is assigned, using the null-safe form so an empty or null reload yields an empty list. Both per-branch assignments then go away. The `SelectAllCheckBox` reset still detaches its handler so no `MarkIssue` broadcast fires, and I'll reword that comment so it no longer claims a list rebuild happens there. A test should check that after a successful delivery leaving no issues, `markedIssues` is empty. It should also check that after both success and error reloads, `markedIssues` equals the reloaded `Issues`.